In CountDownTimer, the farm indicator's scale is computed with locals named num1 and num2. The names don't say what the values are, which makes the scaling logic hard to follow. The names should describe their role, and behaviour must not change.

When the countdown fires, the code saves the earned value to PlayerPrefs as "earnedvalue". It reads that value back, multiplies it by 125, and divides by "totalcapacity". The quotient goes through Int32.Parse and becomes the x scale of GameManager.instance.farmindicator. The intermediates are called num1 and num2, so a reader has to work backwards to see that the first is scaled earnings and the second is the bar's fill width. I'm only renaming them, to scaledEarnings and fillWidth.

I'm deliberately not touching anything else. I'm keeping the separate declaration and assignment, the BigInteger.Parse("125") constant, the round-trip through PlayerPrefs, and the string-based Int32 conversion. That keeps behaviour identical. Existing edge cases stay as they are: a zero total capacity, or a quotient too large for Int32. Both locals are used only inside this block, so nothing else needs updating. No new test is needed beyond confirming the indicator scale is unchanged.